The ETW helper class, and a few other spots in the monitor, spell out System.Collections.Generic on every dictionary and list: in the static fields, the per-process frame log, and the signatures and bodies of TakeNetRates and TakeFrameStats. The long names make short declarations wrap and hide what actually matters, such as the key and value types. Other code nearby also carries awkward names, like the layout helper Grid_ on the power page. I want these read as ordinary, idiomatic C# using short names, with no change at all to behaviour, public shape or threading.

Right now every collection in the Etw class is written with its fully qualified name. That covers _prevNet, the dictionary of previous per-process sent and received totals. It covers _threads, which keeps the resident ProcessTrace threads referenced. It covers _keepAlive, which holds the RecordCallback delegates whose function pointers native code still uses, and _sessions, the list of session handles that EnableTraceEx2 indexes with [^1]. The same long form appears on FrameLog.Stamps, on the return types and local result dictionaries of TakeNetRates and TakeFrameStats, on the local stamps list, and on the list of frame intervals in milliseconds. None of this is wrong. It is only noise, and it pushes the comments and types that matter off to the right.

I will replace each occurrence with the plain Dictionary or List name and leave the generic arguments exactly as they are. The tuple shapes stay the same: (long s, long r) for _prevNet and (double send, double recv) for the public return of TakeNetRates. The capacity hints, new(256) for Stamps and stamps.Count - 1 for the interval list, carry over untouched, and so do the readonly modifiers. I could add aliases or wrapper types, but that would be heavier than the problem. The short names depend on System.Collections.Generic being in scope, either through a using at the top of the file or through project-wide implicit usings. I still need to confirm which of these applies, and add the using if neither does.

The edge case I care about is name ambiguity. If any other type called List or Dictionary is in scope for this file, the short name would fail to compile or, worse, bind to the wrong type. WPF, for instance, has a List type among its document classes. This class probably does not import that namespace, but I will check before relying on it. Nothing about the threading notes changes. TakeNetRates is still the only method that touches _prevNet and still must not run on two threads at once. _keepAlive and _threads still exist only to keep objects reachable.

The same cleanup reaches elsewhere. GpuSample.Engines gets the short Dictionary name. On the power page, the helper Grid_, which lays out label and value pairs in equal-width columns in one row, is renamed to FigureRow, and its three call sites are updated with it. Because the helper is internal, I should search the project for any other callers of the old name. Other files probably get the same treatment as well.

Since behaviour must not change, there is little to test beyond a clean build. The existing checks on frame statistics and network rates should pass unchanged. If I write a test, it should pin down that TakeFrameStats still keeps the last stamp between calls, so the first frame of one interval is measured against the last frame of the previous one. It should also pin down that TakeNetRates still divides the change in bytes by the dt it receives.